The settings test for HWFileSyncGlobalSetting temporarily changes the process-wide ConnectionTimeout and MaxErrorRetry to other valid values, then sets them back. Other tests running at the same time can see the changed values. The test should still check that invalid assignments leave the defaults in place, without ever altering shared global state.

Right now the test first assigns values that are apparently rejected, such as MaxErrorRetry = 0. It checks that ConnectionTimeout stays 20000 and MaxErrorRetry stays 3. Then it writes 30000 and 5, checks those, and writes the defaults back by hand. Those are static settings, and xUnit probably runs other test classes in parallel. Any test that reads them during that window sees the non-default values. The restore is also not in a finally block, so if the 30000/5 assertions fail, the altered values stay for the rest of the run.

I could wrap the round trip in try/finally, or put the class in a non-parallel collection. Neither closes the window while the values are changed. So I am dropping the valid-value round trip and keeping only the part that leaves state untouched. The cost is that this test no longer covers accepting valid values; that coverage may need a look elsewhere. The rest of this pass trims other tests in the same way. What the test still has to pin down is that the invalid assignments leave 20000 and 3 in place.